Reading a counted array from a message currently makes every caller state by hand how many bytes each element takes on the wire (2, 4, 8, 11, 16, 49…). These hints duplicate each format's layout and must be kept in sync whenever a format changes. Array lengths should be read one uniform way, with no per-element size to maintain.

SpanReader has two count readers. Count() reads the length. Count(int bytes) also rejects the length when n times bytes exceeds Remaining. The sizes at the call sites are hand-computed from each layout: 49 for an EdgeInfo sample, six F64s plus a U8; 11 for a LineStop, two I32s and three Bools; 16 for a Vec2. Nothing ties those numbers to the reads that follow. When a field is added or removed, the number silently becomes wrong and either rejects valid payloads or loosens the check. I'll drop the overload and have I32s, MapChunk, EdgeInfo and the CommandCodec readers call plain Count(), so only the element reads describe the layout.

The cost is that a huge count is no longer checked against the remaining bytes before the array is allocated. I need to look at what bound Count() itself enforces before its (int) cast, and at how the primitive reads behave when they run past the end. Tests should round-trip each array-bearing message, including empty arrays, and should check that a payload with a count larger than the data behind it still fails with ProtocolException rather than returning a partial array.